The repeated-field readers in the shop serializer, for product rewards and purchase rewards, copy the target list into a throwaway local on every pass of the loop before adding the element. This makes the generated read code harder to follow and inconsistent with the cleanup under way in the other serializers. The code should add directly to the list, and decoding behaviour must stay exactly the same.

In each repeated-message branch, the loop first takes `list` (already resolved before the loop), then declares `list2 = list` inside the `do` body. Each pass brackets the element read between `StartSubItem` and `EndSubItem` and calls `list2.Add`. The alias points to the same reference and nothing reassigns it, so it adds no behaviour. It is only noise, and it makes a reader wonder whether two lists are involved. I drop the declaration and call `list.Add` directly, in both the `PBShopProductReward` and `PBShopPurchaseReward` readers. The gacha, rule-set and stage serializers get the same treatment, so the pattern ends up uniform. I don't hoist or restructure anything else. The sub-item token handling, the `TryReadFieldHeader` loop condition and the `continue` stay as they are.

The one risk is a name clash. `list` must be in scope and must be the same list the alias pointed to, which the alias assignment itself shows. The existing round-trip tests should be enough here. A useful extra check decodes a message with several consecutive reward entries and confirms that all of them land, in order, in the same collection.